Looking up the base salary for a patient's registration misbehaves when that registration has no salary recorded. The column is NULL, and the lookup should simply report 0 in that case. Callers doing fee calculations need a plain number, not a failure or error path.

GetLuongTT builds a query that selects luongtt from current.psdangky for the given mabn and maba, inside a try block, with flg starting at 0. When the row exists but luongtt is NULL, the reader probably hands back DBNull. Converting that to a double probably throws, and I still need to check what the catch then does. I could guard against DBNull in C# after the read. Wrapping the column as coalesce(luongtt,0) in the SQL is smaller, though. It leaves the existing read and conversion path untouched and fits the string-built query style already in use.

One edge case stays as it is: if no row matches, coalesce does nothing, and the result depends on flg's initial 0 and the existing reader logic. The test should pin the NULL case. The existing fixture for BN1/BA1 probably has a psdangky row without luongtt. So I assert GetLuongTT("BN1", "BA1") equals 0d right after the initial lookups and before UpdateThongTinBenhNhan changes anything.